After scrolling one notch in from the widest view, pressing the zoom-out button fails. The zoom coefficient ends up just below 1, and asking for a zoom speed there throws instead of returning one. Zoom-out should still bring the camera back to the widest view.

GetZoomSpeed filters CameraOrthoZoomStepCurve.keys down to keys whose time is at or above the given time, then calls Min on that set. When the time is above every key, the set is empty and Min throws. The doc comment even admits this. The test scenario puts the coefficient somewhere between 0.99 and 0.999 after one scroll notch, which is probably past the last key time, so the zoom-out press breaks. The local result already starts at 1f, so the intended fallback clearly exists but is overwritten unconditionally.

I'll guard the Min call with Any, so an empty set keeps the full speed of 1 and the clamp to 0.1..1 still applies. Using MinOrDefault-style tricks would return 0 and clamp to 0.1, a crawl, which is the wrong fallback. I'll update the summary to match. The test scrolls once, checks Zoom is in 0.99..0.999, presses zoom-out, and steps until orthographicSize equals limits.y.